Some local names in the serial and FTDI device code are misleading or cryptic. A list of baud rates is called `ports`, and there are abbreviations like `intch`, `par`, `hand` and `datBits`. The CR-tracking field in the base class is named like a method or property. Rename these so the code reads clearly, without changing behavior.

In SerialPortDevice's configuration getter, the value read from ComGuruSettings.BaudRates is stored in `ports` and passed to ComDeviceConfiguration as the baud-rate list. That reads as if it were the port list, which is the thing we select over. FtdiDevice has the same copy, so I rename it to `baudRates` in both places. In the read loop, `intch` and `ch` become one `character` variable. I cast it to char only when adding to `data`, and DataEndingDetection still receives the original value. FtdiDevice's Open gets full names (`parity`, `stopBits`, `flowControl`, `dataBits`), and the temporary byte array in the no-ending branch is inlined.

ComDeviceBase's `DetectCR` field is PascalCase like a member API but is a private flag, so it becomes `crSeen`. Every read and write in the CRLF branch has to move with it. The meaning stays the same: set on '\r', cleared after the LF completes a line or when any other character arrives. This is a pure rename. Existing tests for CRLF detection should pass unchanged, and it is worth confirming that a lone '\n' still does not end a line.